Many SDK model conversion tests deserialize their XML input through a shared `Read<T>` helper that lives on a test class named `Mends186H5Tests`. The name is opaque and says nothing about the helper's purpose. The helper's host should carry a meaningful name so readers can find and understand it. Every caller needs to follow without changing behaviour.

Right now each conversion test, such as the supervisor filter, sections entity, note type, job list and Dynamics AX field cases, calls `Mends186H5Tests.Read<T>` with an XML string in the SDK namespace. It then checks what `ConvertToCoreModel` produces. The helper works, but its owning class has a name that is unclear. Someone reading one of these tests cannot tell what it is or where it belongs. The helper's class is being renamed to `SdkCaptureCarrierConversionTests`, so every call site must point at that name instead.

I'm keeping the helper's signature and generic shape exactly as they are and only changing the qualifier at each call. That way the XML payloads and assertions stay untouched and the tests keep pinning down the same conversions. These include empty lists for missing collections, a non-null default for missing deployment settings, and preserved scalar values. The call sites span many files in Tests.SdkModel, so I still need to search the project for any remaining `Mends186H5Tests` references. A missed one would simply fail to compile.